Importing or exporting clean parameters fails silently: errors are swallowed and the user sees nothing. A file with fewer than four parameter sets can also leave some controls overwritten and others not. Failures should be reported, and a short file should change nothing.

Today the import routine selects the "IxdazaCleanParameter" nodes and loops over four of them by position, calling Import on each of m_cleanControls. If the file has fewer than four nodes, nodes[i] comes back null partway through. The resulting exception lands in an empty catch. Controls handled before the failure keep their new values, the rest keep their old ones, and the user gets no sign that anything went wrong. The export routine has the same empty catch, so a failed save is also invisible.

I'll check nodes.Count before the loop and throw an XmlException when it is under four, so a short file is rejected before any control is touched. Rather than add separate error paths, I'll let both catch blocks show a MessageBox with the exception message, using this.Text as the caption. That way the count check and any parse or IO error all reach the user the same way. The check only covers missing nodes. If one control's Import throws on bad content, controls before it are still changed, which probably needs a look. Tests should cover a three-node file leaving all controls unchanged with an error shown, and an export to an unwritable path showing an error.